The character state code in Highrise.Plaza is full of redundant temporaries: a value is copied into one local and then into a second before use. Examples are the state read before the switch, the timer sum, and the "is this glass slot in the stored outfit" check. This makes the logic harder to read and review. The passages should read plainly, with behaviour left exactly as it is.

Right now the update routine reads `_characterState` into `characterState` and then copies that into `characterState2`, which is the value it switches on. It also adds `Time.deltaTime` to `_stateTimer` through an intermediate `num` before writing it back. The selection routine repeats the same double copy of `_characterState`. When clothing is removed, the `Any` match on `glassSlot.path` is stored in `flag5` and then copied into `flag6`. None of these intermediates is read anywhere else, so they are pure noise. The same pattern is being cleaned up in the clothing, inbox and loader code at the same time.

I collapse each chain into one assignment and keep the surviving names (`characterState2`, `flag6`), so the switch and `if` bodies stay untouched and the change stays small. I am not renaming to clearer names here, because that would touch more lines. Evaluation order and side effects stay the same. The state is still read once, after the `View3DAnchor` update. The timer still accumulates in every state. The lambda still captures `glassSlot`. Existing tests covering the state transitions, the timer reset on leaving Idle, and removing only outfit-listed items should pass unchanged.